The data-access methods that read SPS shot, SEGY, X and trace information and SPS file contents leave their MySQL data reader open whenever something goes wrong part-way through. The connection is shared, so one failed read can probably break every later query on it until the application restarts. Several of these methods also swallow exceptions silently and hand back a partial or empty list with no error message, so callers cannot tell a failure from an empty result. Readers should always be released, and failures should always be reported through `errMsg`.

Right now each of these methods declares its `MySqlDataReader` inside the `try` block, right where `cmd.ExecuteReader()` is called. On the normal path the reader is presumably closed at the end of the `try`, as the sibling methods do with `reader.Close(); cmd.Dispose();`. If anything throws after the reader opens, control jumps to the `catch` and the reader is never closed. That includes a `GetInt32` on an unexpected value or NULL, a type mismatch, or a dropped packet. In the shot-info, SEGY-info and X-info methods the `catch (System.Exception ex)` block is also empty, so the caller gets back whatever the list held at that moment and an empty `errMsg`.

The damage spreads because all of these share `m_refConn`. A MySQL connection allows only one open reader at a time, so an orphaned reader probably makes the next `ExecuteReader` on that connection fail as well. One bad row in one table can then cascade into errors in unrelated screens. The empty catches make this harder to diagnose, because the first, real failure is the one that leaves no trace.

The `using` pattern would be the idiomatic fix. But these methods are written in a try/catch style with early `return null` in some catches, and the same fix has to be applied consistently across many files. So I'll hoist the reader declaration above the `try` as `reader = null`, assign it from `ExecuteReader()`, and add a `finally` that closes it when it is non-null. This keeps each method's shape, its return values and its existing `catch` logic unchanged, and it is easy to apply uniformly. The existing in-`try` `reader.Close()` calls can stay. Closing a reader twice should be harmless, though that is worth confirming against the connector version in use. In the three methods with empty catches I'll set `errMsg = ex.Message`, so failures reach callers without changing what they return.

A few cases need care. If `ExecuteReader` itself throws, `reader` is still null, so the null check in `finally` matters. In the file-contents method the `catch` returns null, and `finally` still runs before that return, so the cleanup holds there too. That method issues one query per entry inside a loop and reuses the single `reader` variable. The `finally` only closes the last one assigned, so I need to check that the loop body closes each reader before moving on; otherwise a second iteration would fail anyway. The trace method has a nested try inside an outer try. There I'll declare the reader just before the inner `try` and attach the `finally` to that inner block, so it closes before the `cmd.Dispose()` that follows. The command object is still not disposed on the failure path in most methods. That is a smaller leak than the reader, and I'm leaving it for now.

The same pattern has to go into the sibling model classes that read SPS file names, field data schema, X and R paged rows, and S/R coordinate data, since they share the connection and the same fault. The field-schema reader also has a `TotalShowNumber` to fill from column 4. That column can be NULL, so it needs an `IsDBNull` guard to avoid exactly this kind of mid-read exception.

A test should force a failure after the reader opens, for example by pointing a method at a table with a NULL or wrong-typed column. It should then assert three things: `errMsg` is non-empty, the method returns its usual value (the partial list, or null where the catch returns null), and a second, valid query on the same connection succeeds. A test with a nonexistent table should confirm that the null-reader path does not throw from `finally`.